The car drop-off time template variable ("CarDropoffTime") no longer matches its pickup counterpart, the pickup date variable. Pickup date is now declared under the Segments variable scope in the project's block-namespace style, but drop-off time is still declared as PerSegment in the older style. Template authors should find the pickup and drop-off car variables in the same scope and see them behave the same way. Drop-off time should keep its output exactly as it is: a short time string of the chosen segment's drop-off, an example built with the same formatter, and null when no segment is chosen.

Right now CarDropoffTimeField uses a file-scoped namespace and reports VariableScope.PerSegment. Its OnGetValueForSegmentsAsync is typed as Task<object?> over object?[] data. It picks one segment with ChooseOneSegment and returns null if none is chosen. Otherwise it returns segment.DropoffTime.ToCCShortTimeString(), a formatted string, so the date part of the drop-off never reaches the template. The Example is 13:45 on 12 Nov 2023 run through the same formatter. The file also imports EVDEFEN.Isotope and a Math alias that this class never uses.

CarPickupDateField is now in the block-namespace form with four-space indentation. It uses a collection expression for SegmentTypes, VariableScope.Segments, and a Task<object> / object[] signature. I want drop-off time to look and behave exactly like pickup date, so template authors see a matching pair. The scope change is the one part that affects behaviour, because it decides where the variable is offered. The rest is layout: the same type and base-class arguments, and the same null guard before DropoffTime is read. I'll drop the unused usings while I'm there.

I could also change the other car fields, such as the drop-off phone, estimated days and membership number, which still use PerSegment and object?. I'm leaving them alone. Their scope is a separate decision that still needs a look, and changing them here would mix unrelated behaviour changes into what should be a focused alignment. I'll follow the pickup field's signature exactly rather than invent a third form. I should check how the nullable context treats returning null through Task<object>, so the build stays free of new warnings.

The edge cases stay the same. No chosen segment still gives null, not an empty string, and the output is still time-only text. Tests should pin down these points:
- the variable name "CarDropoffTime" and its description;
- SegmentTypes containing only Car;
- Scope equal to VariableScope.Segments;
- Example equal to ToCCShortTimeString of the 13:45 sample;
- null when ChooseOneSegment yields nothing;
- the value equal to the short time string of the segment's DropoffTime.